Analytics event names and level-end statuses are passed as hard-coded string literals at every call site, which invites typos and drift between screens. Call sites should use one shared, named set of values, so a name that is reported stays consistent everywhere it is logged.

Right now this file passes "completed" or "failed" to CustomEventsController.LogLevelEndedEvent, depending on isLevelCleared. It also passes "button_restart_level" to LogButtonClickedEvent. Other screens do the same thing with "button_feed_back", "button_more_apps", "button_no_ads" and "button_restore". A misspelled literal still compiles and quietly splits an event in the dashboards. So the names should live as constants on CustomEventsController, and callers should reference those constants.

I'm keeping the call signatures and the percentage calculation exactly as they are. Only the argument source changes. The constant values have to match the current literals exactly, or existing analytics history breaks. That is what a test should pin down. For example, the constant behind EVENT_BUTTON_RESTART_LEVEL_CLICKED should still equal "button_restart_level", and COMPLETED and FAILED should equal the old status strings. The restore constant's name doesn't follow the "_CLICKED" suffix the others use. That's worth a look for consistency, but the value it carries is what matters. Other callers that still use raw literals probably need the same treatment.